The main window can only load a single DUT, and it runs against the production wrapper library. For demos we want it to run on the demo wrapper and lay out one to four DUTs side by side. The splash screen must still close once loading finishes.

Right now the MainWindow constructor registers itself with App.SplashForm.ParentMainWindow before InitializeComponent. It then sets DataContext and sets the public DutLoaded to false. The splash keeps polling that flag, and Load_Designated_DUT sets it to true without raising PropertyChanged. For the multi-DUT layout, the new board builds one DutContainer per column for a count that MainWindow limits to 1 to 4. When there is more than one, each container starts in its title view through SwitchPrintingProcess(1). The board then calls the layout handler once.

I want to move construction and the loaded state into the part of the window that drives that layout. That leaves this file with the PropertyChanged event and the load callback, which sets a private m_loaded field, and with the using switched to DemoWrapper. Whatever the splash polls (it used to read DutLoaded) still needs a look, so it reads the new flag and the splash does not hang open. Tests should check three things: the splash closes after Load_Designated_DUT, one to four DUTs produce that many columns, and the handler fires exactly once.